The field in Borland.Delphi.Units.System that the catch blocks across the parser use to hold the exception currently being handled is called `fao`. Nothing in that name says what it holds, so anyone reading an Iterate method or another error path has to look it up before they can follow the handler. I want the field to have a name that says it holds the exception being handled. Every place that sets or clears it should use the new name. How the walk, the swallowing, the rethrowing and the parse-error abort behave must stay exactly as it is now.

In this file, each catch block in the Iterate and related methods of the drop-view, drop-table, drop-index and drop-db-object classes does the same thing. It stores the caught exception in `Borland.Delphi.Units.System.fao`, keeps a local alias `e`, and sets `fao` back to null. Some of these handlers stop there and swallow the failure. The others then throw a new System.Exception whose message is the class name from `TLzComponent.ClassName(...fcc(this)...)` followed by " Iterate". The field is only ever set to the exception and then cleared, but the name `fao` does not say so, and it is unclear what the abbreviation stands for.

The problem is readability, not behaviour. The same store-then-clear pattern appears in dozens of generated-looking Iterate bodies across the project. The field holds the exception currently being handled, so I am renaming it to `CurrentException`. With that name the pattern reads as what it is.

I could add a second, well-named member and leave `fao` as an alias pointing at the same storage. That would keep any untouched code compiling, but it leaves two names for one piece of state, and readers would still meet `fao` in older handlers. Every use is a plain assignment, so a full rename is mechanical. It also makes the compiler check that no reference is left behind, which is why I prefer it. The declaration in the System unit has to change along with every caller. Those callers include the Borland.Vcl list code, which assigns the exception, frees the new section and rethrows without clearing, and the parse-error handler, which sets `aopAbort` between the store and the clear.

The edge cases are about keeping the ordering exactly as it is. In this file, the first swallowing handler assigns the local `e` before the store, while the other handlers store first and then take `e`. That order does not matter for a field that is simply overwritten, but I am keeping each handler's statements in place. The Vcl handler never clears the field before `throw;`, and the parse-error handler clears it only after choosing abort. I am not touching either behaviour. `fcc` is just as opaque, but renaming it is a separate concern, so I am leaving it alone. If anything refers to the field by its string name, through reflection or serialization, it would need a look, though probably nothing does.

Besides the System unit declaration, every file that references `fao` needs updating. That means the many statement classes whose handlers only clear the field and the meta classes whose handlers rethrow. After the rename, a project-wide search for the old name should come back empty.

For tests, the build succeeding is the main check, because any missed reference becomes a compile error. Beyond that, I want tests that pin down the handler behaviour. A visitor that throws during a swallowing Iterate should still not surface an exception to the caller. A rethrowing Iterate should still raise an exception whose message ends in " Iterate". After a swallowed failure, the renamed field should be null again. The parse-error path should still end up with `aopAbort` when the callback throws.